After Insert Blank Page runs, the control's measurement unit is left in centimetres. The next handler, such as Crop Pages, then reads its numbers in centimetres instead of points, so the crop box comes out wrong. The unit should return to points.

btnInsBlkPg_Click switches the control to inches so that InsertBlankPageAt(1, 8.35, 11.31) gets a page of about 601 by 814 pt. After SaveToFile it resets MeasurementUnit to muCentimeter. MeasurementUnit persists between clicks, so later handlers inherit centimetres, while their numbers look like point values. Crop Pages is the case the test covers: a value of 300 ends up as roughly 300 × 72/2.54 pt. The fix is to restore muPoint. I could instead set the unit at the start of every other handler. Restoring the unit here is the smaller change, and it matches what the surrounding code probably expects.

As the comment says, an exception before the reset still leaves the control in inches. I am not changing that. The test becomes CropPagesAfterInsertBlankPageReadsPoints. It expects a CropBox of 300, 842−900, 800, 842−400 with no cm scaling, rounded on both sides.